The data-layer mapping for the chart-per-company entity exposes intOrden as a nullable int, while the ordering column is treated as required. Callers have to unwrap a nullable value they never expect to be null. The property should map as a plain, non-null integer so it matches the database column.

Right now the entity stores _intOrden as System.Nullable<int>. It maps it with DbType "Int" and exposes intOrden as nullable, and the OnintOrdenChanging partial hook takes a nullable too. The mapping probably predates the column becoming NOT NULL. The same drift shows up in other entities in this data layer, such as datFechaModificacion, detailByPlan, idDetail and estadoImpreso, so I'm aligning them all together. I'm changing the field, the partial method signature, and the property type to int, and updating the ColumnAttribute to "Int NOT NULL". I'm not adding defaulting logic in the getter, because the column definition should be the single source of truth.

The catch is that callers doing intOrden.HasValue, .Value, ?? or null comparisons will stop compiling or change meaning. Any partial-class implementation of OnintOrdenChanging also needs its parameter type changed, and I still need to find those. If existing rows hold NULL, materialization will throw, so the database side has to be confirmed non-null. A test should load a row and check that intOrden comes back as an int and that setting it raises the changing and changed notifications.